Platform checks throughout the app compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "UWP". A typo in one of these literals would compile fine and silently send a platform down the wrong branch. That could mean a wrong file path or a job tagged with the wrong JobSource. The checks should use the framework's own platform names instead, with no change in behaviour.

In this file, Device.RuntimePlatform is compared to string literals in five places. The audio file path is rebuilt on iOS from Utility.GetAudioFolderPath() plus the stored file name. Photo paths are rebuilt the same way from Utility.GetPhotoFolderPath(). JobSource is chosen as IPhone, Android or UWP, falling back to Mobile for any other platform. I will swap each literal for Device.iOS, Device.Android or Device.UWP. Those constants probably hold the same text as the literals, so every branch should pick the same path and source as before. Matching on Device.RuntimePlatform itself stays the right approach. The Mobile fallback for other platforms stays as it is, and the fact that Android and UWP keep using the stored path unchanged also stays.

The same literal checks appear in other files: the UWP layout tweak, the old database and media path migration, and the audio path rebuild on another page. They should all be converted together so no string comparisons are left, which means a project-wide search. While in those files, some are tidied as well: fully qualified Xamarin.Essentials names become short names behind a using directive, and an explicit Enumerable.Contains call becomes the extension form. A test should check that JobSource on each platform, and the iOS-only path rebuild, come out exactly as they did before.